Adding a Reset (a regeneration assay) to a project leaves it without the vials it needs. A Reset functionalizes with the chip's cNL and then regenerates, as a Vent with regeneration does. Today, though, it gets no cNL vial and is not registered on the shared A5/a15 regeneration slots. The Common assay also does not receive its Regeneration vial. The autosampler layout for a Reset should match that of a regenerating Vent. An assay that already holds its cNL vial, such as one restored by undo, must not end up with a second copy.

In the assay-adding command, the RegenerationFile branch clones the incoming RegenerationAssay and gives it a unique name via HelperForAssayName.GenerateNameNumberIfAlreadyExists. It then makes it the selected regeneration assay and adds it to AssayCollection. Nothing else happens, so no vials are set up. The Vent branch works differently. For a non-default Vent whose IsRegeneration is set, an inline block adds an Analyte vial holding the chip's DefaultcNL at the fixed concentration and volumes. It builds a parented Regeneration vial from the Common assay via GetRegenerationVialItem, set to DefaultRegeneration at A5/a15, and adds it to Common only if Common has no vial with Sample "Regeneration". If the A5 and a15 entries have no assays yet, it seeds them from the unparented cmdRegenerationVialItem template. It then appends the assay name to both AssaysList collections and reassigns VialsData and VialsData96 as new dictionaries, presumably so bindings refresh.

The Reset problem comes down to that block living only in the Vent path. A Reset does the same chemistry, so it needs the same setup. I could copy the roughly sixty lines into the RegenerationFile case, but then two copies would drift apart. I'll move the block into a private static helper that takes the assay and the template vial. The Vent branch will call it under its existing IsDefaultAssay/IsRegeneration condition, and the RegenerationFile branch will call it unconditionally. The helper only needs the base assay type, because everything it touches (VialParameters, Name, and the VialParametersItem constructor's parent) is available on the assay.

Ordering matters in the Reset branch. The helper writes the assay's Name into the A5 and a15 AssaysList, so the call must come after the name is generated. I'll put it right there, before the assay becomes selected and enters the collection. That way the assay is fully populated by the time selection and collection observers see it. The helper looks up the Common assay with First, so it relies on a Common assay already being in AssayCollection, just as the Vent path does today.

The new behaviour I'm adding on top of the move is a guard on the cNL vial. An assay put back by undo probably still carries its vial list. Adding another Analyte vial with the same DefaultcNL sample would duplicate it. So the helper adds the cNL vial only when no vial in the assay has that sample. The Common Regeneration vial already has its own "add only if absent" check, and the A5/a15 seeding only happens when their assay lists are empty. Those parts keep their current semantics.

Nothing else in the Vent path should change. The condition, the vial values, the slot names and the dictionary reassignment all stay as they are; only their location moves. The comment explaining why A5/a15 are seeded from the unparented template, while the parented copy goes only to Common, travels with the code.

Tests should check several things after adding a Reset: the assay holds exactly one Analyte vial whose Sample is the chip's DefaultcNL; Common has a single Regeneration vial; and both VialsData["A5"] and VialsData96["a15"] list the Reset's generated name. Adding a second Reset or a regenerating Vent afterwards must not add another Regeneration vial to Common, and must append to the existing slot lists rather than reseed them. A Reset whose vial list already contains the cNL must not gain a second one. Finally, regenerating Vents should still get the same vials as before, and default assays or non-regenerating Vents should get none.